The report calls in the pause menu for customer support and more apps wrap Game.Manager in a redundant cast to MonoBehaviour just to reach its gameObject. This makes the calls noisy and harder to read. Simplify them without changing behaviour.

Right now OnMoreApps and the customer-support handler in PauseController cast Game.Manager to MonoBehaviour before reading gameObject. After that they send the "Report" message with "customersupport" or "moreapps" and DontRequireReceiver. The cast adds nothing if Game.Manager is already typed as a MonoBehaviour or a subclass. That is probably the case, since ShopController needs the same simplification and still has to compile. I still need to check the declared type of Game.Manager to confirm that gameObject resolves without the cast. I'll drop the cast and call gameObject directly. I'm not adding a helper for sending reports, because I want the change to stay a pure cleanup.

The early return on no internet connection stays exactly as it is. ShopController's OnFreeCoins gets the same cleanup for "offers" and "offerwall". AlienListController has a related pattern that I'm tidying too: the boxing casts to object before ToString.

There's no new logic to test. What needs to hold is that the same message names still reach the manager's GameObject, and that the project compiles.